The player-state event hands listeners a length that belongs to the previous track, because the length is filled in only after the event fires. Separately, when nobody subscribes to that event, file, CD and URL tracks are still marked as handled and never reach the stream check. Listeners should get the current track's length, and unheard tracks should reach the stream check.

In the poller, when the current track is a file, CD or URL kind, the code sets trackHandled before checking whether ITPlayerPotion has subscribers. Inside the subscriber branch it reads PlayerState and PlayerPosition and raises ITPlayerPotion, and only then assigns itunesstate.length from CurrentTrack.Duration. So every handler sees whatever length the shared itunesstate held from the last tick. After a track change that is the old track's duration, which breaks any progress display. With no subscribers the branch does nothing, yet trackHandled is already true, so the stream check below is skipped for no reason.

The fix is to fill in all of itunesstate before raising the event, and to set trackHandled only inside the subscriber branch. Then these tracks fall through to the stream check when nobody listens, the same way other kinds do. I will also reword the comment to say this. I am not swapping itunesstate for a fresh object each tick, since other code may depend on the shared instance; that still needs a look. Tests should check that a handler gets the duration of the track that is playing now, including right after NextTrack. They should also check that an unsubscribed poller still reaches the stream path. Those tests need BWCommonProperties.ITunesCallsEnabled set, or the poller leaves iTunes alone.